The results-table hover code uses misleading names. Its loop counters `vza` and `ight` are unclear, and its bound `MoveIndex` sounds like a move position when it is really the number of table columns. The renaming going on across the shared state (Declarer, ColumnCount, ChosenRow/ChosenColumn and so on) should reach this handler too, so that hover highlighting reads clearly while behaving exactly as before.

This handler walks the results table `tablres` on mouse move. The outer loop runs from 1 to `MoveIndex`, and the inner loop runs from 1 to 3. Each counter is offset by +1 when it indexes `tablres`. A visible cell under the pointer, while `mw` holds, is painted Yellow, and `changebool` and `evnts` are set. A cell that was Yellow but is no longer hovered goes back to one of two colours. It turns pink (RGB 255,190,190) when its row equals `hshcheyhod` and either Miser holds, or the contract is no-trump with column 5, or the column equals `TrumpSuit`. Otherwise it turns grey. So the inner index is the player who leads, and the outer index is the column. The names `vza` and `ight` say neither.

The shared field `MoveIndex` is becoming `ColumnCount`, and the MouseDown loop over the same table already uses that bound. This file therefore has to use the new name or it will not compile. I'm renaming the counters to `column` and `leader` rather than reusing MouseDown's `kk`/`ii`, because the descriptive names make the pink-restore condition readable. I'm keeping the +1 offsets, the bounds, `hshcheyhod` and the colour values unchanged. A test should confirm that hover still sets Yellow, and that leaving a cell restores pink only for the leader row in the trump, no-trump or miser column. It should also confirm that ColumnCount still bounds the loop exactly as MoveIndex did.